The project-level types have been renamed to the Vdc prefix: the project singleton, the common object interface, and the related interfaces and namespaces. The topic attribute type collection still uses the old Norlenia names and imports, so it no longer fits the rest of the code base and will not build.

It should use the renamed project singleton and object interface, and drop imports it no longer needs. Its behaviour must stay exactly the same: loading, saving, topic format sync and the edit dialog. The collection's own class name should stay as it is, because other code and existing project files refer to it.

Today `NorleniaTopicAttributeTypeCollection` implements `INorleniaObject` and keeps a private `NorleniaProject project`. `XmlDeSerialize` returns `INorleniaObject` and casts the deserialized list to that interface. `DoAtProjectLoad` takes `NorleniaProject.Instance` and adds itself to its `Store`. `SyncTopicFormat` reads and writes `NorleniaProject.Instance.TopicFormat` and builds the marker config path from `NorleniaProject.UserTextureLibraryPath`. `ChangeTopicFormatDialog` calls `SyncTopics`, walks `Topics` in the developer-only debug check, and notifies `MagnetLiveSyncManager`, all on the project singleton. `TopicFormatUpdated` raises a reset on the store. The file also imports `NorleniaMath` and `NorleniaDorvavia`.

The need is purely a rename. Other code is moving to `VdcProject`, `IVdcObject` and related interfaces. `Topic` already becomes `IVdcSelectable` and uses `VdcProject.Instance.Store`, the MagnetLive sync code uses `VdcProject.Instance`, and the import factory base derives from `VdcBaseObject`. Once those old names are gone, every reference here breaks. So I swap the interface in the class declaration, the field type, the constructor parameter, the `XmlDeSerialize` return type and cast, and each use of the singleton.

I am deliberately not renaming the class itself. `Topic` still filters the store with `is NorleniaTopicAttributeTypeCollection`, and `NorleniaImportBaseFactory` keeps its name in the same sweep, so the pattern is to leave concrete class names alone for now. Serialization goes through `XmlDeSerializeList(this.GetType(), ...)`, so the type name probably matters for reading existing project files. Renaming it would be a separate, riskier step. I also considered a using-alias that maps the old interface name onto the new one. I rejected it because it hides the rename and leaves two spellings of the same type in the code base.

For the imports, I drop `NorleniaMath` and `NorleniaDorvavia`. Nothing in this class appears to use types from them, and elsewhere in the sweep the same namespaces are being removed. I should still confirm with a build that nothing here quietly relied on an extension method or type from either one. `TopicFormatNS`, `ZenraFen` and the `CaldaRel` usings stay, since `TopicFormat`, `GenericsSerializer` and the serializer helpers come through them.

The logic must be untouched. The `oList is NorleniaTopicAttributeTypeCollection` check stays as it is, and so does the fallback branch. The debug comparison of `topic.Attributes.Count` against both `TopicFormat.topicAttributeFormat.Count` and `this.Count` also stays, as do the null-conditional call on `MagnetLiveSyncManager` and the `ListChangedType.Reset, -1` event arguments. The risk is a missed reference rather than a behaviour change. Callers such as the MagnetLive code reach this class through `VdcProject.Instance.TopicAttributes.TopicFormatUpdated()`. The property names on the project therefore have to line up with what I call here: `TopicFormat`, `Topics`, `Store`, `SyncTopics`, `MagnetLiveSyncManager` and the static `UserTextureLibraryPath`. That still needs a look on the renamed project class.

Beyond compiling cleanly, a test should load a project file saved before the rename that contains topic attributes. It should check that the collection deserializes into the same type and registers itself in the store on load. It should save the project again and reload it to confirm the round trip holds. A second check should drive `SyncTopicFormat` in both directions and confirm that every topic still ends up with as many attributes as the topic format defines, which is the same invariant the debug check guards.